When a player rated 20 as a sweeper is converted in the FIFA-to-PES or FM-to-PES form, the registered position shows up wrong or empty instead of the sweeper position. Sweepers should be registered as "SWP", so converted players keep their proper position.

In both FIFAtoPES and FMtoPES, the registered position is picked by a chain of checks on the position text boxes. GK comes first, then SW, then the other positions. When TextBoxSW reads 20, the code sets ComboPosEnreg.SelectedItem to "CWP". That value is probably not among the combo's items, since the sweeper entry is "SWP", so the selection fails and the sweeper is never registered. The fix is to set "SWP" in that branch in both forms. The order of the checks stays the same: SW still comes after GK and before the defensive and midfield checks.

The test runs as one theory over both form types. It sets Zidane's sweeper column (63) to 20 in the DataSet1 table. He is already 20 as a midfielder, which shows that SW wins over MC. The test then picks the database and the player in the list, and asserts that ComboPosEnreg holds "SWP".